In the enemy's drop selection, `SetPlayerType` maps the player's plane name to a number and then gates several power-up drops on it. That number sits in a local called `value2`, which says nothing about what it holds. Anyone tuning the drop table has to trace the if-chain to learn that it is a plane tier. I want it named for what it means, with drop chances and behaviour exactly as they are now.

`SetPlayerType` turns the plane string into an integer. It is 0 by default and 1 through 4 for "PlaneA" to "PlaneD". It then rolls `Random.Range(0, 100)` and walks an else-if chain of percent bands. The "PowerupR", "PowerupM" and "PowerupN" bands are gated on that integer being greater than 1, 2 and 3. The integer is a tier that rises with the plane, and the doc comment already says better planes unlock extra drops. The name `value2` hides that next to the parameter `value`, so I am renaming it to `planeTier` in its declaration, in the four assignments and in the three guards. I am not turning the string mapping into a switch or lookup table, and I am not touching the band bounds. That keeps this a pure readability change that cannot shift the drop odds.

Nothing outside the method uses the local, so no other code has to change. The mapping stays the same, including an unrecognised plane name falling back to tier 0. Every comparison, range and string literal stays as is, so each plane should produce the same `powerupSpawn` for the same roll as before. A rolled value in a gated band that the tier doesn't unlock still ends in `string.Empty`. A test worth having pins, for each of the four plane names and one unknown name, the result at representative roll values inside each band and at the band edges.